When the app starts up with custom data but no chart changes, the custom entities get loaded, but post-load tasks and the ChartsChanged notification never run. The map and its listeners then don't reflect the custom data. An initial load should always finish post-processing and raise ChartsChanged once.

Right now the background load calls ChartLoader.PerformChartLoad, which returns whether any chart file was loaded or unloaded. Only when it returns true does it enqueue the host operation that runs PerformPostLoadTasks, raises MapData.RaiseMappedEntitiesChanged and calls OnChartsChanged. The custom data loader, LoadCustomData, runs after that block. So on an initial load with an empty charts folder and a populated custom folder, nothing is ever enqueued. Even when charts did change, the enqueued post-load work may run before the custom entities are in the managers.

I'll store the chart result in a local, run LoadCustomData before deciding, and then enqueue when charts changed or this is the initial load. I'm not making LoadCustomData report a result itself. Custom data only loads on the initial pass anyway, so keying on initial is simpler and covers a custom folder that is missing or empty.

Tests should check two things. An initial load with only custom radio aids raises ChartsChanged exactly once. A mixed initial load also raises it once, with every entity searchable.